The getter that computes the renewable share of final energy keeps its running total in a local called `I4`, which looks like a spreadsheet cell reference and says nothing about what it holds. Give that variable a descriptive name so the calculation reads clearly, without changing the result.

This getter builds a total of renewable final energy. It starts from QfSSE, QfTC and QfPV. It adds the first DaljinskoOgrevanje entry's DelezOVE percentage of QfDO, if any entry exists. It then adds Qf for each EnergentiProjekta carrier flagged ObnovljivEnergent. Finally it divides by Qf, multiplies by 100 and caps the result at 100. All of that accumulates in a variable named `I4`. The name is unclear and forces a reader to reconstruct what it means from the comments. I'm renaming it to qfObnovljiva, which matches the Qf prefix used by the other energy properties and says "renewable final energy".

This is purely a local rename inside one getter, so no other code depends on the name and nothing else needs to change. I'm leaving the behaviour untouched, including the division when Qf is zero, because this task is only about readability. A test should pin the output for a fixed set of inputs: at least one district-heating entry, a mix of renewable and non-renewable carriers, and a case that hits the cap of 100. The result must be identical before and after.